When a player clears the signature pad on the scorecard, the signature-updated notice reports the signature as not cleared. It looks the same as a new stroke, so listeners cannot tell that the signature was wiped. A clear should be reported as a clear.

The pad's Cleared handler calls OnSignatureCleared with the player's id (or -1), the score entry stage and a null image. OnSignatureCleared then raises SignatureUpdated with SignatureCleared hard-coded to false. The comment above the handler even says the flag is set to false "as in the stroke case", so it matches the stroke path. Subscribers that branch on SignatureCleared probably treat a clear as an ordinary update that happens to carry a null base64 image. The fix is to raise the clear event with SignatureCleared set to true.

I could have subscribers infer a clear from a null ImageSignatureBase64, but the explicit flag is the contract, and the null-image check is fragile. I am fixing it where the event is raised. I will also correct the handler's comment so it matches. Consumers of SignatureUpdated still need a look, in case any of them learned to rely on the old false value. A test should clear the pad and assert that the event arrives with SignatureCleared true, a null image, and the right member and stage ids.